The Options dialog's Save and Cancel buttons still carry the designer's default names, button1 and button2, and so do their click handlers. Elsewhere in the form the controls have descriptive names such as cmdBrowse, so these two stand out. Anyone reading the handlers or the tests that drive the dialog has to work out which button is which. I'd like the two buttons and their handlers named after what they do. Nothing should change for the user: same placement, text, tab order and behaviour. The tests that press Save should keep working against the new names.

Right now the designer half of the Options form creates two Button fields, button1 and button2. button1 sits at (310, 334) with the text "Save" and TabIndex 2, and its Click is wired to button1_Click. button2 sits at (391, 334) with the text "Cancel" and TabIndex 3, and its Click is wired to button2_Click. Both are added to the form's Controls after the two group boxes. The other controls on the dialog use meaningful names such as cmdBrowse, filename and apptCheckIn, so the two default names are the odd ones out. That is the whole problem: readability and consistency. No behaviour is wrong.

I'm following the existing cmd prefix used by cmdBrowse, so the new names are cmdSave and cmdCancel, with handlers cmdSave_Click and cmdCancel_Click. I'll rename the field declarations, the constructor calls, the section comments, and the Name property strings. Each Name string has to match its field, because the designer serializer and anything that looks controls up by name rely on it. I'll also update the two EventHandler hookups and the Controls.Add calls. The order of those Add calls stays the same, Cancel before Save, so z-order and layout don't move. Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay as they are.

The handlers are defined in the code-behind partial class, so they must be renamed there in the same step or the designer file won't compile. button2_Click becomes cmdCancel_Click, and its body still sets QueueOptionsChanged to false and closes the form. button1_Click becomes cmdSave_Click with its body untouched. I'm doing a straight rename, not moving to designer-free wiring or a shared handler. That keeps the designer able to round-trip the file and keeps the edit mechanical.

The sharp edge is reflection. The tests reach into the form by string name: they look up private fields through a Field helper and call handlers through Click(options, "button1_Click"). The compiler won't catch a stale string there, so every "button1_Click" in the tests must become "cmdSave_Click". Field lookups for username, password and location are unaffected. I should also search the rest of the project for any leftover "button1" or "button2" strings, for example a resource file keyed by control name. While I'm in the nearby files I'll fix a few misspelled identifiers in the same cleanup spirit: asmbly becomes assembly, ShowBallonTipDelegate becomes ShowBalloonTipDelegate, criticalNotifer becomes criticalNotifier, and ShowMesssagePopup becomes ShowMessagePopup. Callers of ShowMessagePopup still need a look so none are left using the old spelling.

For tests, the existing Save scenarios should pass unchanged apart from the handler name. One saves credentials twice across two location selections. The other checks that an invalid username or password shows the expected dialog message, leaves the setting empty, and keeps the form visible. A useful extra would be a test that invokes cmdCancel_Click and checks that QueueOptionsChanged ends up false. Another could check that the buttons found under the new field names still read "Save" and "Cancel", which would catch a swapped wiring.